The test harness and the About-menu test each carry their own timer loop that waits for the splash screen to appear and then acts on it. The two copies already differ. The harness version keeps polling after it has closed a splash. It also leaves its timer undisposed if showing the form throws. The tests should share one dependable way to react to the splash once it is shown.

Right now the FormHarness constructor starts a 50 ms WinForms Timer before Form.Show(). On every tick it closes all visible SplashScreen forms, and it keeps ticking until Dispose runs after Show returns. Dispose is not in a finally block, so an exception from Show leaks a running timer. The About test has nearly the same code with a 100 ms interval. That copy picks the first visible splash, stops its timer, and then clicks btn_OK, but nothing ever disposes the timer. The splash runs its own modal message loop, so a Timer is a hook we can use. I want to keep that mechanism and put it in one place.

I'll add a public static helper on FormHarness. It takes an action on the splash and returns the started Timer so the caller can wrap it in a using block. The tick stops the timer before calling the action, so the action runs at most once. If no splash ever shows, the using block still disposes the timer. The harness closes the splash through the helper, and the About test keeps its okShown assertion. The test should still show that btn_OK is visible and that clicking it ends the modal dialog.